In the installer's check for an existing per-user Melsatia installation, one local registry-key variable is reused for two different keys: first the user's install key, then the user's Software key, which the cleanup path opens so it can delete the MelsatiaInstall subtree. Its current name suggests it only ever holds the install key, which misleads readers. The variable should get a neutral name, with no change in behaviour.

Right now the method takes the current user's SID from GetCUMelsatiaInstall and opens the key under Registry.Users at that SID combined with installKeyPath. It stores the result in userInstallKey, reads TargetDir and Version, and closes it. Later, in the cleanup branch, the same variable is reassigned to the SID's Software key, opened writable, and DeleteSubKeyTree removes MelsatiaInstall. Anyone reading that branch would think "userInstallKey" still points at the install key, and that the subtree delete runs against the install key itself.

I am renaming the variable to userKey everywhere it appears in this block: the declaration, both OpenSubKey assignments, the null check, the two GetValue calls, the DeleteSubKeyTree call and both Close calls. I could add a second variable for the Software key, but that would widen the scope of the change. The single reused variable with a general name matches how the code already works. The registry paths, the values read, the return false after deletion and the catch block all stay as they are, so this is a pure rename. The name is local to this scope, so nothing else should need touching, though a build would confirm no other reference remains. There is no behaviour to test. Existing tests for detection and cleanup should pass unchanged.